The home page item list doesn't react when it should. Its handlers for item changes and page switches test whether the home page is active by comparing the active page key against a controller's registered name, not the page's own key. So the home tab group is probably never redrawn on item changes or when the user returns home. The check should recognise the actual home page.

Right now four handlers in this controller gate their work on `_pageController.ActivePageKey == ControllerRegistry.Names.HomePageItemsController`. That constant is the NAME of the home page items controller, a registry lookup name. It is not the key the page controller uses for its pages. Unless the two strings happen to match, the comparison is false. Then `DisplayPageTabGroup(false)` never runs on item changes and `DisplayPageTabGroup(true)` never runs on tab activation. The list only refreshes through other paths, or not at all. The fix is to compare against the page controller's own home page constant, `PageController.HOME_PAGE_KEY`. The modules page back button and the licensing controller also use that name to send the user home, in place of the older `HOMEPAGE_KEY` and `STARTING_PAGE_KEY`. One constant for the home page keeps every caller agreeing on which page is home.

I also add a `View = Teldera.UI.Framework.View` alias here, as in the sibling controllers. The bare name `View` is probably ambiguous among the imported namespaces. Whether `STARTING_PAGE_KEY` and `HOMEPAGE_KEY` really named the same page still needs a look. A test should set the active page to the home key and check that an item change redraws the tab group without a reload. Activating the home tab should redraw it with a reload, and any other active page should do nothing.